A brand-new player reaches the tutorial's shop without the coins and puzzle stars it asks for. Nothing grants them, so the tutorial cannot be finished as designed. A new player's first save should already hold 4000 coins and 20 puzzle stars, restored from the server.

Today J82Body in PuzzleTutorialTests boots and then forces SD.coin and SD.puzzleStar to 4000 and 20 itself. Its comment admits that nothing in the code grants these to a new player. So the test passes, but it only hides that a real new player hits the shop step empty-handed. The need is for the starting amounts to arrive with the new player's first save, restored from the server, rather than being handed over on the client at the shop. A client-side grant would probably drift away from what the server holds.

Once that grant exists, the test should stop writing the values and instead assert right after Play.Boot that (SD.coin, SD.puzzleStar) equals (4000, 20). That pins down that the first save carries the amounts before any tutorial step runs. Where the initial save is built still needs a look. I should also check whether other tests relied on a new player starting at zero, since they may now see different balances.